The PDF routines for CFD/CFDI invoices, quotations and balances still reference the old com.lowagie iText namespaces. They do so in their imports, in the parameter types of the header-drawing subs such as encabezado_base_CFD, and in their font, BaseFont and ColumnText declarations. Meanwhile the project already brings in iTextSharp, for example iTextSharp.text.xml. This mix of two library namespaces has to go, so that every document routine uses the iTextSharp types. Callers that pass an iTextSharp Document should work without conversion, and the printed layout should stay exactly as it is.

Right now this file imports com.lowagie.text and com.lowagie.text.pdf together with iTextSharp.text.xml. encabezado_base_CFD takes doc_var as com.lowagie.text.Document. Its locals are also typed with the fully qualified lowagie names: negrita_derecha, negrita_derecha_cursiva and segoe as BaseFont, fuente8Negrita_Izq, fuente6Normal_Negrita_Izq, fuente6Normal_izq and fuente9 as Font, and ct as ColumnText. Other locals, like fuente7 or fuente13Normal_Cen, are plain Font and resolve through the imports. The sibling modules (encabezado_base_CFDi, terminacion_base_CFD_cotiza, encabezado_bal) use the same old names, so all of them move together.

The cause is a library change. The document and content-byte objects should be iTextSharp types end to end, and a signature that still says com.lowagie.text.Document will not accept them. I prefer a direct namespace swap to type aliases or wrapper conversions. The code already calls the API with lowercase Java-style members (createFont, getInstance, add and setAbsolutePosition in the siblings), which suggests the iTextSharp build in use keeps that surface. Renaming the namespaces should therefore leave the method calls valid. I still need to confirm that against the referenced assembly, not assume it.

Swapping the imports to iTextSharp.text and iTextSharp.text.pdf also changes how bare Font resolves in declarations like fuente7. Font clashes with System.Drawing.Font, and Image clashes the same way. The file imports System.Drawing.Color, so I need to check that unqualified Font still binds to the iTextSharp type and does not become ambiguous. Where there is any doubt, the fully qualified iTextSharp.text.Font declarations avoid the problem. Every caller of encabezado_base_CFD and of the sibling subs also has to pass iTextSharp objects now, so any remaining lowagie construction elsewhere needs a look.

The main check is that the project builds cleanly with no com.lowagie reference left. After that, generating a sample invoice and a sample quotation should give the same layout as before: column widths, with tamcol_descripcion derived from 554, the fonts and the header placement. The calcula=True measuring path should set the same header limit it sets today.